Tests that click buttons inside graph nodes are fragile. A node's control only gets clicked if nothing else sits on top of it, so a test often has to place its node by hand first. When a control stays covered, the test fails with no hint about what is in the way. I want clicking a node control from a test to work wherever the node was added, and to fail with a clear message naming the covering element. With that in place, I also want tests for the content player and master resolution nodes and for fonts dropped into the fonts folder being picked up by text rendering.

Today the test helper `Click` loops through `Harness.Until`. Each pass brings the node editor window to the front and validates layout. It then samples ten points across the element's horizontal centre line, at fractions from 0.05 upward in steps of 0.1. For each point it asks `panel.Pick` whether the element itself is the topmost thing there. If no sample hits, the helper just keeps waiting. Nothing it does can change that. The node stays wherever it was created, possibly under another node, the toolbar, or outside the visible area. When the wait gives up, the failure says nothing about why.

Callers work around this by hand. The fixture load test calls `fixture.GeneratedNode.SetPosition(Vector2.zero)` before clicking. Every new test that clicks a node control would need the same trick, and a fixed position like zero is not guaranteed to be uncovered. I'm about to add a text render font test that clicks "Refresh Fonts", so I'd rather fix the helper than add another workaround.

My approach is to move the element into view inside the helper. On each pass I find the enclosing `Node` with `GetFirstAncestorOfType<Node>()`. I shift its position by the window's world position plus a fixed offset of (10, 120), minus the element's current world position. That puts the element's top-left corner just inside the window, below the top area, which probably holds the toolbar. The shift is relative, so it works however deep the element sits inside the node. I validate layout again after moving, because `worldBound` must reflect the new position before I sample. I could instead pan the graph view to the node. But moving the node is local to the test graph and needs no knowledge of the view's transform. The fixture test's own `SetPosition(Vector2.zero)` then becomes redundant, so I drop it.

For the waiting and the error, I switch to `Player.RunUntil` with a bound of 300. That probably needs the extra `UnityEngine.StandIn` using. It returns whether the condition was met, where `Harness.Until` gave me no result to act on. Each pass also records what `panel.Pick` returns at the element's centre. If the run ends without a clickable point, I throw an `InvalidOperationException` naming the covering element's type, its name and its parent's name. Those are the things I'd need to find the culprit. The recorded cover comes from the last pass, which is the state that matters. One edge case: an element with no `Node` ancestor would now fail at `node.GetPosition()`, as `node` would be null. All current callers click node controls, but that assumption is worth keeping in mind.

The content player test writes a 4×2 solid red PNG to a temp folder and sets "Media Path". It waits for "Resolution X" to become 4, then checks Y is 2. It reads the output render texture back and asserts every pixel is opaque red. The same test checks that a master resolution node reports 1920 by 1080.

The font test copies a system `.ttf` from /usr/share/fonts into the fonts folder under a unique face name, checking first that the face is not listed yet. It then clicks "Refresh Fonts" through the fixed helper. After that it asserts that both the new face and the first OS-installed font name appear among the options. Finally it selects the face, sets text, waits two frames, and checks that the rendered TMP font uses dynamic atlas population. That shows a file-backed font is really used, not just listed.